Inserting an item into a menu at a position at or beyond its current end leaves an empty slot instead of the new entry, so the menu ends up with a missing item and can fail when it is used. Menus that have no description area also crash whenever the selected item carries a description. Both cases should just work.

The insert routine builds a temp array one larger than items and copies each existing item to temp[i + offset], where offset probably becomes 1 once the loop reaches the insertion index and the new MenuItem is placed there. If the loop never reaches that index, offset stays 0, every old item lands at its original position, and the new item is never written, so the final slot stays null. Rather than reworking the loop, I place the new MenuItem at temp[items.Length] when offset is still 0, built the same way, with this, Point.Zero, item, action and description. That keeps the normal path untouched. A test should append at the end of a non-empty menu and confirm the last item is the new one with no null entries.

Separately, desccontainer can be null for menus created without a description area, yet selection changes, UpdateDescription and the draw path dereference it whenever SelectedItem.HasDescription is true. I add a null check on desccontainer at each of those three places, so such menus just skip showing the description. A test should select a described item in a menu with no container and draw it without an exception.